In the library view, undoing a cell or property edit with EditUndo loses keyboard focus when the table grid had it, so the detail area no longer has focus. Focus should stay in the detail view after undo and redo, so keyboard editing can continue without clicking back.

The existing test edits a property-grid value and then a table cell. It checks that the undo records are "Change Y" and "Change Description". It then runs EditUndo and EditRedo through frame.CommandRouter and asserts that the values are restored. It says nothing about focus. Undoing probably rebuilds or refreshes the detail content when the document changes, and that drops focus from control.DetailView. I still need to trace the undo path to confirm this. The fix belongs in that refresh path, which has to keep or restore focus inside the detail area. It should not force focus onto the grid, because the user may have been in the property grid instead.

The test should set focus explicitly with table.Grid.Focus() before the first EditUndo. Afterwards it should assert control.DetailView.ContainsFocus. It should check ContainsFocus rather than a specific child, so a rebuilt grid still passes. I am also renaming the test to say that the detail area keeps the focus. The other files involved are whichever view code handles the undo refresh.